A character's outfit slot takes only one piece of clothing at a time. A character should be able to wear several outfit items together, for example layered pieces, instead of each new item bouncing off or displacing the one already worn. Dressing up is core play, so this limit hurts.

When the character is built, Slot creates the Outfit slot with its own container. The setup then gives that container a SpriteRenderer with the outfit-slot sprite and a Clothing component. Nothing in the setup changes the container's default for how many objects it holds. The Accessories slot and the other slots probably rely on that same default too. The container class already has an AcceptMultipleObj flag, so the smallest fix is to turn it on for the outfit container only, right where it is configured. That keeps hands, mouth and hat at one item each, which is likely what the drag-and-drop tests expect.

I still need to check how Clothing behaves when several children sit under the container. I also want to confirm that a second drop stacks the items rather than swapping them. A test should drag two outfit items onto a character and assert that both are parented to the outfit container. It should also confirm that a single-item slot like the hat still holds one.